The test that copies a component in the manage-components screen builds the form directly, so it never follows the path a user takes. It should open the screen from the main window's "Stoffen" menu item, so the test checks what users actually do.

At the moment the loop over the two close actions, cancel and OK, creates a ManageComponents instance itself and calls Show under a DialogDriver. It then opens "Teststof A", clicks copyComponent and closes with cancel or OK. It never touches TestProgram.MainForm, so the menu wiring that opens this screen goes untested. DialogDriver already exposes an OnEditor callback that receives the form being shown. That lets the test click Tsmi_Stoffen on the main form and drive the editor inside the callback by casting the form to ManageComponents. I prefer this to keeping the manual construction, because it runs the real open path. The form's lifetime is probably handled by the caller and DialogDriver, not by a using block.

The assertion does not change: "Kopie Teststof A" exists only when the close action is okToolStripMenuItem. One thing to watch is that the callback captures the loop variable close. In a C# foreach each iteration gets its own copy, so this is fine. I should also check that Tsmi_Stoffen shows the form modally, so the callback has finished before the assert runs.